The browser window hardcodes the app's address in several places. The origin check in the home-editor scripts, the toolbar origin label, the starting and fallback pages, and the permission fallback host each carry their own literal, and the home button already points at a different address. The window also has two competing copies of its WebView2 startup, and its close and update-center behaviour differ from what the rest of the window expects. I want every address to come from the shared policy, one startup path whose failures reach the user, and closing and the update center routed through the common handlers.

Right now this part of the window spells out the app origin as a literal in several places: the guard in HomeEditorBoundScript, the same guard repeated in BindHomeEditorScript, the originLabel text when it is built and again after each successful navigation, the initial lastGood and failedTarget, and the host fallback in the permission handler. Meanwhile GoHome in the other part of the class sends the user to yet another address. Policy already governs trust through Policy.Trusted and Policy.Origin, so these copies drift away from it. I'll replace each literal with Policy.Origin, with the host taken from new Uri(Policy.Origin).Host for the label and the permission fallback, and set the start pages to Policy.AfterLogin, which GoHome will use as well.

HomeEditorBoundScript is a const string. Concatenating Policy.Origin into it compiles only if Policy.Origin is itself a compile-time constant, so I need to confirm that. The value also lands inside a single-quoted JavaScript literal, so it must never hold a quote. Origin comparison in the page is exact: location.origin carries no trailing slash, so Policy.Origin must not have one either, or the bound scripts will always return null and MayLeave checks will quietly fail.

The larger problem is that this file defines its own Initialize, complete with settings, handler wiring, the extra core NavigationStarting gate, document-created scripts and retry loop, while the other partial already has Initialize(bool navigate) with its own re-entry guard. Two members with the same signature in one class can't coexist, and keeping both just invites drift. I'll delete this copy, move the settings block (including the double IsBuiltInErrorPageEnabled assignment, whose comment stays) into the surviving Initialize, and give that one the navigate = true default. The retry loop, the document-created scripts, the QA canvas overrides with their own hardcoded URL, and the additional untrusted-navigation gate all leave with it. I still need to check whether the surviving Initialize covers what the 12-attempt retry and that extra gate did, or whether the remaining NavigationStarting handlers are enough.

Loaded currently calls Initialize directly. I'll have it call StartBrowser, which I'm changing from async void to async Task. With async void, a throw inside startup would never reach the try/catch in Loaded, so WriteCrash, the message box and Close would never run. Returning a Task lets that handler catch it. StartBrowser already returns early for pop-ups, which matches the existing !popup check.

The inline Closing lambda always cancels the first close, awaits ConfirmLeaveHomeEditorAsync, and then re-issues Close through the dispatcher with closingConfirmed set. The intended behaviour is different: the close box on the main window hides it to the tray, and only a pop-up asks MayLeave and closes. I'll attach WindowClosing instead. I have to check that it still calls StopBackgroundWork and respects exitInProgress and closingConfirmed, because a real exit still has to get through. ShowUpdateCenter builds its own AutoUpdater and SettingsDialog from cached state. I'll keep its popup, Ready and trusted-source guards and hand off to CheckForUpdatesFromMenu so there is only one update entry point.

For tests: the bound script text should contain Policy.Origin in its origin comparison, and the script should return null when the origin differs. originLabel should show the policy host both at construction and after NavigationCompleted. An unparsable permission URI should be compared against the policy host. A startup that throws should hit the Loaded catch and close the window. Clicking close on the main window should hide it without running the leave check, while a pop-up with unsaved home-editor changes should stay open when MayLeave answers false.